Winning a campaign's last level on hard and then replaying it on easy should not lower anything: every level of that campaign should keep the difficulty unlock that hard earned. Opening the seventh campaign should also start the player on its first level, 36. Losing earned progress on a replay, or landing on the wrong level, hurts returning players.

For mission 3, which ends campaign 1, the harder win should decide the unlock. A win on difficulty 2 should leave levels 1, 2 and 3 each reporting 3 from GetDifficultyUnlocked, and a later win on difficulty 0 must leave that as it is. My guess is that the save path writes the unlock from the current win without comparing it to what is already stored, so the easy win overwrites hard's value. The fix should keep the higher of the stored and new values for each level, not just skip writing on replays, because a replay on a harder difficulty must still raise the unlock. Separately, I still need to check how SetCampaign(6) works out CurrentLevel. Campaign 6 counts from zero, so it is the seventh campaign, and it should land on 36.

The test builds the world, then wins mission 3 twice, hard and then easy, by letting a one-second time limit run out. Between runs it destroys the mission and steps the loop. It checks that completed equals 2, that all three levels report 3, that CurrentLevel is 36 after SetCampaign(6), and that no exceptions were raised.